The popup code is hard to read and maintain. InfoDialog and NoticePopup inherit from a base class called Ba. They call helpers with names like A(), a(), BA.a, BA.A, Bb.A and BC.A. None of these names say what the member does, whether that is reading the window location or size, moving the window, finding the DPI scale at a point, getting the primary working area, building the shadowed bitmap, showing it, or scaling pixel values. The doc comments repeat the same opaque names. I want these members renamed to descriptive names so the dialogs' behaviour can be understood and changed safely, with no change to what the user sees.

InfoDialog derives from Ba and leans on a set of opaque members. It calls A() to get its current location and A(x, y) to move. It calls a() to get its size and A(bitmap, 255) to push the rendered bitmap. BA.a(x, y) returns the DPI scale at a point, BA.A() returns the primary working area, and Bb.A(...) builds the rounded, shadowed bitmap. The logic itself is sound. When the dialog is dropped, WndProc compares the scale at the new location with _scale and re-applies it if the two differ by more than 0.01. ApplyScale sets the window to where it already is before resizing. The show path renders first and then centres the whole bitmap, shadow included. The trouble is that overloads of A and a mean unrelated things, so anyone reading has to keep jumping into the base classes.

I'll give each member a name that says what it does. The base becomes LayeredPopupForm. The members become GetLocation, MoveTo, GetSize and ShowBitmap. The static helpers become PopupScreen.DpiScaleAt, PopupScreen.PrimaryWorkingArea and PopupBitmaps.CreateShadowedBitmap. In NoticePopup, BC.A becomes DpiScaling.ScalePixels and BC.a becomes DpiScaling.ScaleLength. I'm renaming rather than wrapping the old names in new ones, because wrappers would leave two names for every operation. Because the members are overloaded, each call site needs care: A() with no arguments is GetLocation, A(x, y) is MoveTo, and A(bitmap, alpha) is ShowBitmap. Mixing these up would compile fine or fail in confusing ways.

Every other subclass of Ba and every caller of BA, Bb and BC has to move to the new names in the same change. NoticePopup's doc comment, which names BC.A, needs updating too. Names I'm not renaming here, such as wr.agv.Hw(), stay as they are. The change should not alter behaviour, so a test should pin that down. The dialog should still centre on the primary working area including its shadow. It should re-scale only when the DPI scale at the drop point changes by more than 0.01. NoticePopup's measured height should stay the same at a given DPI.